Several test classes each write the replayed depth file depthData.bin their own way, each repeating the header, the 512 x 424 frame size and the row-by-row sample order. The hand-games test builds it from a flat index with its own width and height constants. One shared way to describe replayed frames is wanted, so the file format lives in one place and the tests can't drift apart.

Right now HandGamesTests opens depthData.bin with File.Create, writes W * H as the header, then loops over one flat index for (frames.Length + 5) * W * H samples. From that index it works out the frame as i / (W * H), x as i % W and y as i / W % H. A sample is 1300 when it falls inside one of that frame's rectangles and 1600 otherwise, so the last five frames are all 1600. DepthTests, TerrainGamesTests and SandboxScenesTests each repeat this with small differences. I'm adding one protected helper on EngineTest that takes a frame count and a function of frame, x and y, and writes the frames row by row. That is the same order the flat index produced, so the hand-games data stays sample-for-sample the same.

I pass a callback rather than an array of per-frame functions, as DepthTests did, because the hand-games frames come from rectangle lists and the trailing empty frames fit a single frame-index test. Once the private loop is gone, the W and H constants and the System.IO using in this file are no longer needed. One difference needs a look: the helper opens the file with OpenOrCreate so it can be rewritten while it plays, whereas File.Create truncated it. The existing tests, unchanged, should still pass.